Several video-help problems need fixing. Choosing to open the current video externally after it has started playing opens an empty address, because the remembered address is cleared once playback begins. A video address with no file extension breaks title parsing. Destroyed help buttons in the valid-button list cause null errors. A failed load on the captures player is retried on the main player instead. A cancelled video request can still start loading. Users should always be able to open the video they are watching externally, and these paths should fail quietly instead of erroring.

When a video is requested and the device is online, the code builds a URL, stores it in loadingUrl and calls avProMovie.OpenVideoFromFile. The media event handler clears loadingUrl on the Started event so that a later error is not retried. The skip-confirmation handler, though, calls Application.OpenURL(loadingUrl). If the user skips after the video has started, that URL is already empty. I don't want to stop clearing loadingUrl, because the retry-once check depends on it. So I'll keep a second field, _startedUrl, and copy loadingUrl into it on Started, but only when loadingUrl is non-empty, so a second Started event can't wipe it. The skip handler then prefers loadingUrl and falls back to _startedUrl. That covers both a skip while loading and a skip during playback.

The title is built by calling Replace with urlVideo.extension on the last path segment. In C#, Replace throws when its first argument is empty, so a URL video with no extension fails before analytics are logged. I'll use the whole segment as the title when the extension is null or empty. I'm not changing the existing behaviour where every occurrence of the extension is removed, not just the trailing one. The comment already documents that.

In the error handler, the retry calls avProMovie.OpenVideoFromFile even though the event carries its own player, mp. There is also avProMovieForCaptures. If both players send their events here, a failure on the captures player would reload the main one. Retrying on mp sends the retry to whichever player failed. For events from avProMovie nothing changes. It's worth checking whether attempts and loadingUrl are shared by both players, since that may need separate handling later.

For cancellation, I'll set _requestInProgress to true when the online branch starts. I'll also skip the OpenVideoFromFile call when _cancelRequest is set. I'm assuming both flags are already declared and used elsewhere in this class, and I need to confirm that, and check where they get reset. loadingUrl is still assigned even when the request is cancelled. That means a cancelled request can still be opened externally from the skip dialog. That may be acceptable, but the skip path should be checked against it. The loop over validHelpButtons now skips entries whose sprite has been destroyed, using Unity's bool conversion so destroyed objects count as null. This avoids errors when a button is removed while the tutorial is still active.

Tests should cover these cases:
- Skipping after the Started event opens the started URL, not an empty string.
- Skipping before Started opens loadingUrl.
- An extensionless URL yields the full segment as the title, with no exception.
- An error on the captures player retries on that player exactly once.
- A cancelled request never calls OpenVideoFromFile.
- A destroyed entry in validHelpButtons is passed over without error.